The paddle code is hard to read because its drawing, bounds clamping and collision code is full of redundant noise. Casts to float, int and Int32 are applied to values that already have the needed type. Nullable rectangles are wrapped by hand, Convert.ToInt32 is called on integer sizes, and score literals carry a long suffix. This clutter hides the actual logic and makes it harder to review. I want the same code written plainly, with the game behaving exactly as it does now: the same positions, clamping, hit boxes and score awards. The sprite and monster drawing code needs the same tidy-up.

The paddle's Draw method picks a sprite by mode. It checks laser first, then extend, then the normal frames. The laser and fully extended sprites go through the Draw overload that takes a source rectangle, and each rectangle is wrapped in an explicit new Rectangle?(...). While the paddle is extending, its middle and right parts are offset by ActualFrame, which is cast to float first. The bounds clamp assigns (float)this.leftBound and (float)(this.rightBound - this.width) to X. Collision detection builds hit boxes, calling Convert.ToInt32 on the Width of barels and on the Width and Height of monsters, and casting (Int32)this.width and (Int32)this.height. Points are added as 100L and 200L. None of this conversion does anything. It only obscures what the code is doing.

Each conversion is either one the compiler already performs implicitly or an identity. Rectangle converts implicitly to Rectangle?, so passing a plain Rectangle still selects the same SpriteBatch.Draw overload. The laser branch already passes this.x and this.y to Vector2 without casts, so the casts in the extend branch are pointless. The capsule check already passes this.width straight to the Rectangle constructor for the paddle box, so width is an int and the (Int32) casts are pointless too. Because the Rectangle constructor takes ints, dropping Convert.ToInt32 around barels[j].Width and the monster Width and Height only compiles if those are already ints, and for ints Convert.ToInt32 changes nothing. The score literals widen implicitly to whatever type score has.

Clamping needs a careful look. In the old form, rightBound minus width is computed first and the result is then cast. In the plain form the subtraction happens the same way and the result is converted implicitly on assignment, so X gets the same value. Likewise, X + 15f + ActualFrame still adds to a float, so the extending sprite offsets do not move.

I am deliberately keeping Convert.ToInt32 wherever it wraps X or Y positions, for the paddle, the capsules and the monsters. Those are probably floats. Convert.ToInt32 rounds, and a cast would truncate, so swapping one for the other would shift hit boxes by a pixel. Everything that stays should keep its current meaning. That includes the fixed capsule height of 25, the source rectangle sizes 113 by 39 and 142 by 32, the guard on hit and Gone, and the flags barelBloom and bloom.

The same clean-up belongs in the sprite Draw and monster Draw methods, which wrap source rectangles and cast positions in the same way. The ball code also has casts in comparisons, such as the byte cast on the collision result. For each one I still need to check that the operand types make the cast redundant. This is especially true of the comparison against part, because removing a cast to int from a non-integer value would change how the comparison behaves.

Nothing should need a new test, since nothing is meant to change. A check should confirm that the game still compiles and still behaves as before. Catching a capsule should still add 100 and a first monster contact should still add 200. The paddle should still be clamped exactly to leftBound and to rightBound minus width. Collision rectangles for capsules and monsters should match their previous coordinates and sizes, and the laser, extending and extended sprites should draw at the same positions with the same source regions.